The boat cut-scene that plays for story part 101-1019 has no test. The story node fades out, and the ship prefab then carries the hero and actor 10400 under its own camera. After the scripted steps, control should return to the normal camera and the part should be marked finished. Nothing checks today that the ship camera takes over, that the hidden companion appears, that the hero rides the ship, or that the normal camera comes back. This sequence touches camera, state and task progress all at once, so a silent break could leave a player stuck. A regression test for the whole run is wanted.

The actor tests cover bubbles and fight talk, but they never start a story part that hands control to a prefab. I want a test that starts part 101-1019 through Main.taskMgr.StartTask and watches the ship cut-scene from start to end. The ShipObj prefab loaded from Resources probably lacks the ShipMoveManage behaviour in the test setup. Its CamCube1 also needs a known local position, here 0, 5, 0, so the camera cut can be measured. I add the component and set that position on the prefab before the task starts, rather than changing the prefab or the game code.

Before the task starts I hide actor 10400's object. That way the later activeSelf check proves the scene turned it on and did not just find it already active. Once a ShipControlCamera exists, I check three things: the NearCamera on that camera object is disabled, the companion is active, and the state is Talking. Timing matters next. The comment says the opening camera move lasts 13 s, so I wait up to 600 frames for the camera to sit within 0.01 of CamCube1. At that point the hero's moveCtrl position should match the ship's position.

For the ending I wait up to 6000 frames for the ShipMoveManage object to be destroyed. Then NearCamera must be enabled again and finshTask must hold an entry with partid "1019". Those two checks are the hand-back, which is the part most likely to break silently. I hold a reference to the camera component across the whole run. If the camera is destroyed with the ship, that reference could break, so I need to look at what the later GetComponent does when the test runs.